Some achievements do not track or unlock correctly. The "every coaster type" achievement counts placed coasters inconsistently: the count built when a park loads and the count kept up as coasters are added or removed use different identifiers, so its progress drifts. Progress for the decoration-value achievement, and unlocking of achievements whose threshold has been reached, go out as generic goal events that are not tied to the achievement being checked. Each achievement should update or complete itself, so players see accurate progress and get their unlocks.

In the initial pass over park entities, coasters go into coastersPlaced by parkEntityData.identificationName. In the add/remove path, FillAchievementList gets coasterType.ToString(). The same list holds two kinds of key, so Contains checks and the count for EveryCoasterType cannot agree. I am switching the initial pass to the coaster type, cast through BaseCoasterData, because the goal is about distinct types and not individual coasters. The add/remove path moves to identificationName. I still need to check how FillAchievementList builds or compares its key, to confirm the two paths end up storing the same value. If they don't, placing two coasters of one type, or removing one of them, would still give the wrong count.

The decoration check loops over achievements and computes matches from GetRidesCountWithAverageDecoration(achievement.value). It then dispatches a generic AchievementGoal event with DecoValue, which drops which achievement the count belongs to. Two deco achievements with different values would probably push their counts through the same goal and overwrite each other. Calling ChangeProgress with achievement.assetName keeps each count on its own achievement. The threshold loop has the same issue: when value >= achievementsList[i].value it dispatches the goal again with the amount. That probably re-enters goal handling instead of unlocking the entry it just checked. CompleteTriggerAchievement(assetName) unlocks exactly that entry.

Tests should cover a park loaded with several coasters of one type, which must count as one type. They should cover adding and then removing a coaster. They should check that two deco achievements with different values each get their own progress, and that only the achievements past their threshold complete.